When the SharePoint database reader fails to be created or opened, the error is only logged and the listing methods silently return an empty sequence. Callers cannot tell a real failure from an empty database. The failure should reach the caller instead.

Right now the try block creates a SharePointDatabaseReaderClass COM object and sets it up. If anything throws, the catch logs ex.Message through DebugController.OutputDebugInfo and sets SPDBAccessStatus to Closed, then carries on normally. The comment says why the listing methods then yield nothing: they see a Closed status and return an empty sequence. A broken COM registration or a bad connection therefore looks exactly like "no data". I keep the logging and the Closed status so the object stays in the same state it ends up in today. After that I rethrow with a bare throw, which keeps the original stack trace, and I update the comment to say the failure now propagates.

Callers of the listing methods will now see the exception, so each of them still needs a look for any code that relied on an empty result. A test should force the reader creation or open to fail. It should check that the exception reaches the caller of a listing method and that SPDBAccessStatus is Closed afterwards.